The ball joint bindings still contain opaque leftovers. The break-state check masks the native joint state with a bare cast of the number 2 rather than the named joint-broken flag, and the unsupported axis properties wrap their sentinel in a redundant Radian cast. This should read like the sibling joint code so it is easier to maintain, with no change in behaviour.

Right now OnUpdateBreakState tests the result of NxJoint_getState against (App.Enums.Direction.DirectionKind)2. The other joint class already masks against DirectionKind.JointBroken, and this cleanup is bringing the joint files in line with each other. I'm switching to the named member so the intent is readable. I assume JointBroken is the member with value 2. I still need to check the enum to confirm that, because otherwise the break check would quietly change. The Angle and Velocity getters of the unsupported axis log a warning and return (Radian)float.MinValue. The property type already carries the Radian meaning, so I'm returning float.MinValue and letting the conversion happen implicitly.

The conversion part needs checking. It only compiles if Radian has an implicit conversion from float, and if the property types really are Radian. If that conversion is explicit, I keep the cast. A test should check that a joint whose native state has the broken bit set reports broken and that a null nativeJoint reports not broken. It should also check that both getters still return float.MinValue and log their warnings.